The generated Ebx SDK classes cast every integer argument of EbxClassMetaAttribute and EbxFieldMetaAttribute explicitly. Examples are (ushort)49, (byte)8 and (ushort)0. This appears on every class and every field across thousands of files. It makes the generated sources noisy and harder to read and diff, and the casts add nothing when the literal values already fit their parameters. The attributes should be written with plain literals, such as EbxClassMetaAttribute(49, 8, 32, "GameCommon"), with the same flags, alignment, size, offset and array-flags values as before. Compiled metadata must stay identical.

Today each generated type such as CameraCutSettings carries an EbxClassMetaAttribute. In that attribute the flags, alignment and size are written as (ushort)49, (byte)8 and (ushort)32 before the module name. Every property carries an EbxFieldMetaAttribute with a (ushort) cast on the type flags and another on the last argument, as in (ushort)24835, 24, null, false, (ushort)0. The values are right, but the casts repeat on every line and bury the numbers people actually read, such as the offsets 24 through 44 that the doc comments talk about.

C# converts an int constant implicitly to ushort or byte when the value fits the target type. So the casts are redundant as long as each parameter is really declared with those narrow types and there is no competing constructor overload. Before I strip the casts I still need to check the attribute definitions. If some overload takes int for the same positions, a bare literal could bind to a different constructor, and the cast would have been doing real work. If only one constructor exists per attribute, dropping the casts changes nothing in the emitted metadata.

One option is to leave the files alone and only change the generator. I want the checked-in sources consistent now, so I am editing these files as well, across many files at once. The generator that writes these attributes probably needs the same fix, or the next regeneration brings the casts back. That is worth tracking down.

Some edge cases matter. Literals written as hex, like 0x20 or 0x0, or with a u suffix, like 32u, still need to convert cleanly. The u suffix makes the literal a uint, and that fits only where the parameter is uint or wider. So I leave any suffix untouched and remove only the casts. Values such as 49289 or 32809 are larger than a short can hold but still inside the ushort range, so constant conversion works for them. Anything above 65535 would fail to compile, which is a useful loud failure, not a silent one. I also keep every numeric value identical: 49, 8 and 32 for the class, the same field flags, and offsets 24, 28, 32, 36, 40 and 44.

For testing, compiling the whole SDK is the first check. Beyond that, a reflection-based test should read the EbxClassMetaAttribute and EbxFieldMetaAttribute data for a sample of types, CameraCutSettings among them. It should assert that the flags, alignment, size, offsets and final argument match the earlier values exactly. That pins down that the change only affects formatting.